Duration values cannot be read directly from configuration today, so each caller has to parse a plain integer and wrap it in a Duration by hand. Durations should load straight from config as whole milliseconds. Callers also need an easy way to take the larger of two durations.

Duration already has a serializedRW that maps an integer to and from a Duration through its millisecond count, and it has a Numeric instance. There is no config counterpart, though, so any Duration kept in configuration has to be read as an int and converted at each call site. The cleanest fix is a static config parser built on the existing Config.intParser and mapped into Duration. It should read milliseconds, because that is the unit the struct holds internally and the unit serializedRW uses, so the two stay consistent. I call ConfigExts.map explicitly with a typed Func cast so the generic inference resolves to Duration, rather than relying on extension-method syntax. I avoid a seconds-based float parser, since fromSeconds(float) rounds and the result would be ambiguous to whoever writes the config. Negative values pass through unchecked, just as they do through the constructor.

The new max compares _millis with >=, so on a tie it returns this. Tests should check that an int config value such as 1500 yields Duration.millis == 1500, that a non-integer config value fails to parse, and that max picks the larger value and handles equal values.